The blocks configurator only runs on Windows. It opens its coefficient tables (fir16_n.txt, fir12_n.txt, dc_measurement.txt) from BuildResources with backslash paths, which do not resolve on Linux or macOS. It also calls into a native Windows library, gd.dll, to compute a filter's group delay for the VBW calculation. Anyone building or running the configurator on a non-Windows machine hits file-not-found or DLL-load failures. The wanted outcome is a configurator that loads its resources and computes group delay on every platform, with the same numerical results as today on Windows.

Today the configurator reads three text files with literal paths such as @"BuildResources\fir16_n.txt". On Windows the backslash is a separator. On Unix it is an ordinary filename character, so File.ReadAllLines looks for a file literally named with a backslash in it and throws. Forward slashes work on both platforms through .NET's path handling, so the simplest fix is to switch those three literals to "/". Path.Combine would also work, but the forward slash is shorter and matches the existing style of short literal paths. I still need to grep the rest of the project for other backslash resource paths, since other files probably have the same problem.

The harder dependency is gd, declared as a Cdecl DllImport from BuildResources\gd.dll. It is called once in VBW_VelnorexCalc, with a two-tap numerator {b0aa, b0aa}, a two-tap denominator {1, a1aa}, frequency 1.0, and out parameters delay and w. A native Windows DLL cannot load elsewhere. Shipping per-platform builds of it would mean maintaining C binaries for every target. The computation itself is small, so I'd rather write it in managed code and keep the same static signature. The call site then stays as it is.

The math is the standard group delay of a polynomial in z⁻¹. For c(z) = Σ c_k z⁻ᵏ evaluated at e^{jn}, the group delay is Re(Σ k·c_k·e^{-jnk} / Σ c_k·e^{-jnk}). For a ratio b/a, the result is the numerator's delay minus the denominator's. System.Numerics.Complex handles the exponentials, and a local static function keeps it tidy. The w output seems to just echo the evaluation frequency in radians per sample, so I set w = n. The existing comment at the call site says "normalised frequency 1.0", which is ambiguous. I'll reword it to say 1.0 radian per sample, in samples, so it matches what this implementation computes. The doc comment on gd should state the formula and units.

One edge case: if the sum is zero at that frequency, the division yields NaN or infinity. For the numerator {b0aa, b0aa} at n = 1, the sum is b0aa·(1 + e^{-j}), which is zero only when b0aa is zero. The denominator 1 + a1aa·e^{-j} cannot vanish for real a1aa at n = 1, because e^{-j} is not real. A zero b0aa would probably already be degenerate upstream, so I won't add special handling, but it is worth knowing about.

Besides this file, the build probably needs to stop copying gd.dll, and the project file may list it as content. Any other P/Invoke users of gd.dll need checking. If the project file copies BuildResources with Windows-only conditions, that also needs a look.

A test should pin gd against known values. A pure delay b = {0, 1}, a = {1} should give exactly 1 sample at any n. A symmetric FIR {x, x} should give 0.5, and the denominator contribution should be checked for a simple one-pole filter against a closed form. Ideally the test also compares against recorded outputs of the old gd.dll for representative b0aa and a1aa values, to confirm the VBW configuration values do not shift. A separate test should confirm the resource files load through the new paths when run from the output directory.